The Nemesis pawn controller is hard to read because its locals carry meaningless names like num, num2, array and eNemesisSpecialPattern. This is worst in the phase-change sequence getter, where the current and previous stance are easy to confuse. In PlaySpecialPattern, the guard compares the enum against a bare 0 instead of its None member. I want these spots renamed so they say what they hold, and the None check written against the named value. The aim is that anyone tuning boss phases can follow the logic. Behaviour must not change at all.

The phase-change sequence getter reads two stances. One is the current phase's stance, which counts as 1 when currentPhaseNumber is negative. The other is the previous phase's stance, which counts as 1 when currentPhaseNumber is not greater than zero. The getter then switches on the current one. With the names num and num2 it is easy to mix up which is which, and the comments already have to spell out the example of phase 1 in stance 3 after stance 2 giving Nemesis2To3. I'll rename them stance and previousStance. The switch then reads straight off: in case 2, previousStance == 1 gives Nemesis1To2 and anything else gives Nemesis3To2. In case 3, previousStance == 2 gives Nemesis2To3 and anything else gives Nemesis1To3. The ternaries, the bounds and the indexing into bossFightPhases.phases stay exactly as they are.

The loop that fills _movesEnums from Enum.GetValues becomes specialPatterns and specialPattern. It still calls Add with ToString() as the key, so a duplicate member name still throws. I'm not touching that, because it is a fact about the enum and not about this code.

PlaySpecialPattern(string) has two changes. The local becomes specialPattern, and `!= 0` becomes `!= ENemesisSpecialPattern.None`. That swap only keeps behaviour if None's underlying value is 0. The local is initialised to None, and the comments treat None as the value meaning nothing plays, so that is probably the case. Still, I need to check the enum declaration before relying on it. If None were not 0, the old code would have been doing something other than what its comments describe, and the swap would change behaviour. The catch path is unchanged: a missing key or bad cast logs "Error while parsing " plus the name and leaves the value at None. CheckCurrentSpecialPatternForNextSpecialPattern still runs before the typed overload. I'm keeping that order on purpose, because the comment says it must still see the outgoing pattern.

I considered going further: replacing the try/catch with TryGetValue, or turning the stance switch into a lookup table. Both would change the shape of the code, and the try/catch version also swallows cast failures, so I'd risk a subtle difference. This is a readability pass only, matching the same renaming across the other boss phase classes, so the control flow stays as it is.

Nothing outside these method bodies should need editing, since only locals change and no member or signature is renamed. For tests, the sequence getter should be pinned across its cases:
- a negative currentPhaseNumber gives Nemesis1To1
- phase 0 in stance 2 gives Nemesis1To2
- stance 2 after stance 3 gives Nemesis3To2
- stance 3 after stance 2 gives Nemesis2To3
- stance 3 after stance 1 gives Nemesis1To3

PlaySpecialPattern should return false for "None" and for an unknown name. It should return true for a valid name, and the check on the outgoing pattern should still run first.